The launcher's simulated device pairs only an NFC reader, not a Bluetooth printer, so each test that prints must pair a "BT-Printer" itself. The device should come with the printer already paired, as a real terminal would, so tests can reach it through normal screens.

Right now Start installs the Om7 terminal and an NFC adapter but never touches BluetoothAdapter.DefaultAdapter.BondedDevices. The printer test works around this by looking up a bonded device named "BT-Printer" and adding one with address 00:11:22:33:44:55 if it is missing. It then drives the engine slots "internalprinterbutton" and "internalselectprinterdevice@BT-Printer" directly, instead of going through the UI. I want the printer to be part of the device setup, exposed as a single static BluetoothDevice on the host. Tests can then share the same instance and its Received buffer without searching by name.

Start can run more than once in a process, so I add the printer only when BondedDevices does not already contain it. That should keep repeated host starts from creating duplicate bonds; whether Contains matches by reference or by address still needs a look. The printer test then takes Launcher.Host.Printer and chooses it by clicking through the password settings' Bluetooth screen. It should assert that the settings button shows BT-PRINTER and that GlobPrinter.DeviceName is "BT-Printer".